The form titled "Obsluga 'D'" is declared as PrinterTranslationForm, while its table is TableObsluga_D and its parent form is Obsluga_glowna. That mismatch makes the form hard to find and breaks the naming pattern of its sibling forms. The class, its designer name and its event handlers should all use the Obsluga_D name, and the form should behave exactly as it does now.

Today the partial class PrinterTranslationForm is split across the designer file, the main form file and a file of field Enter handlers. The designer sets Name to "PrinterTranslationForm" and wires Activated, Click and Shown to handlers prefixed PrinterTranslationForm_. The constructors, the static singleton and Provide(Obsluga_glowna) all use that type. Everything around it follows the Obsluga_ scheme: Obsluga_glowna, TableObsluga_D and the "Obsluga 'D'" caption. Only this class is named differently. A type alias or a subclass would leave two names in use, so I rename the class itself in every partial declaration.

All three partial declarations have to change together, or the class splits in two and stops compiling. The constructors, the singleton field and Provide's return type and construction follow the class. I rename the designer comment, the Name string and the handler names as well. Obsluga_D_KeyDown is renamed too, and I still need to check where it is attached. Because Name changes, any lookup by form name probably needs a look, along with callers of Provide in Obsluga_glowna. A test should show that Provide still reuses or replaces the singleton, and that Activated, Click and Shown still reach their handlers.